The map's radar and TEC markers have no tests, and one path is broken. When a teacher or student picks a challenge whose episode bundle cannot be downloaded, the "Falha ao carregar episódio" dialog appears, but its OK button does not respond. The screen stays faded from the load attempt and the player is stuck. The OK button should work and return the player to a fully usable map. The radar flows should also be covered: locked episodes, playing a single challenge, the teacher tutorial, and TEC balloons appearing and opening their info.

Today, when `LoadSceneFromAssetBundle` gets a null bundle, the callback configures `FeedbackUI` with only an OK button, sets the failure text, and wires OK to `LoadMap()`. The caller has probably already faded the camera before starting the load. Nothing in that failure branch undoes the fade, so the overlay probably keeps swallowing input and the OK click never reaches the dialog. The fix is to call `Singleton<CameraFade>.Instance.FadeOut()` in the failure branch before showing the dialog, and to update the comment so it says the fade is undone. I could instead make the feedback dialog sit above the fade, or have `LoadMap` reset the fade. But the dialog must be clickable before `LoadMap` runs, and undoing the fade at the exact point where the load is abandoned keeps the fix local.

To pin this down, I want a teacher test. It logs in as "professor", points `assetbundlesURL` at a path with no bundles, waits for the 33 map buttons, opens Episode32's radar and clicks Challenge3Button. It then expects "FeedbackText: Falha ao carregar episódio". The important part is that it retries "click FeedbackOK" until the command returns empty, which shows the click actually went through rather than being ignored. After that it checks that the scene is back to "Map" with all 33 buttons. It then restores the bundles URL and runs the tutorial from the radar's PlayButton into "T4_Intro". That second half also shows that nothing stays stuck after a failure.

For students, the radar needs two cases. Episode3 opens the tablet and shows the radar titled "Episódio 3" with C1Star2 lit but not C1Star3 or C2Star1. After Confirm, Challenge2Button plays "UI_TABLET_INVALID" and the tablet stays open. CloseTabletButton then closes it. Episode1 shows C4Star3, and Challenge2Button loads "T4E1" after the "Carregando" text goes away. The test then checks that `EpisodeManager.instance.JustOneChallenge()` is true and that the player spawns at (8, 0, -3). Stars load asynchronously, so the test polls with `Soon` instead of asserting right away.

For TECs on the map, TEC1 starts at alpha 0, then fades in to 1 and becomes interactable. Its Balloon child bobs, so its local y should differ after 0.3 seconds. TEC3 stays hidden and a click on it is reported as "ignored". Clicking TEC2 fades in TecInfo showing "TEC 2", "Texto da TEC 2.", and the sprites "balloon1" and "base1". ConfirmButton then closes the tablet.

To read sprite names I need a small helper on the test class that takes an Image's sprite name, next to the existing `Text` and `Group` helpers. No other production code needs to change for these tests as far as I can tell, but the fade behaviour on the success path is worth a glance to make sure it is unaffected.